When the player restarts or resets their progress, some saved state survives. Eggs left in the bowl, the flag that a homunculus is in the game, and the pending mission notification all carry over, even though coins, weapons and trophies are cleared. A reset should return all of these to a fresh state.

Today the reset routine in SaveManager clears total earned coins, items in use and the dead creatures count, and it sets "Patreon" to 0. It never touches the eggs in the bowl, the homunculus-in-game flag, the mission notification, the weapon-ability flag or the new-weapon notification. After a reset a fresh player can therefore start with an egg still in the bowl, with the game believing a creature exists, or with the checklist button still highlighted. The fix is to reset each of these to its empty or false value in that same routine. I put it there so every reset path benefits, rather than patching each caller.

In the existing save-reset test I first dirty the state: I put "/HM_Egg2" in the bowl, add a creature to the local game and set the mission notification. After the reset runs through the IAP actions scene, I assert that the bowl string is "", GetHomunculusInGame is false and GetMisionNotification is false, next to the coin, weapon and trophy checks already there.